The entity wrappers in Callemex.Entities no longer agree with one another. Some use CRUDOption.Read, AddOnly or All, others use the fully qualified ZENDAVO option type, and the bulk-refresh paths each set a different BulkActionFlags value. VolumePolygon is one of them. I want every entity to follow the same convention on the shared GARRALIN.Kingdom.POCO types, so that bulk loads and poco wrapping behave the same way everywhere.

In VolumePolygon, the internal constructor that wraps an existing poco calls BaseInitialize with ObjectState.Unchanged and CRUDOption.Read. The bulk-refresh loop stops tracking on each item, ORs in BulkActionFlags.NeedClearOriginalValues, clones the not-modified values from the wiring poco, and then carries on. The sibling entities do the same thing with other values: Update, Updated, UpdatePropertyFromDB_AllPropertiesChanged. The same operation is marked in several ways, so any downstream logic keyed on these flags probably treats entities differently.

I am moving VolumePolygon to the shared convention. Wrapping a loaded poco becomes CRUDOption.None, and a bulk refresh sets BulkActionFlags.BulkLoad. I am also adding a using for GARRALIN.Kingdom.POCO.Constants, since that appears to be where the shared option and flag types now live. The sibling entities get the same edits. I still need to check that nothing else in VolumePolygon refers to the old members, and that the code that reads BulkActions handles BulkLoad the way NeedClearOriginalValues used to. A test should pin down two things: a bulk refresh leaves modified properties alone and updates the unmodified ones, and a wrapped poco starts out Unchanged.